Two operations documents lose user state. On the background task details document, pressing Refresh resets the sort the user applied to the activity grid, so a descending sort on a column is gone after every refresh. On the AI engines document, ticking "Remove key when saving" on a provider tab should delete only the key selected on that tab when the document closes. Other keys for that provider must be left alone. The tests should pin down both behaviours.

In the task details form, the activity DataGridView is probably rebuilt on Refresh, and that rebuild drops the column sort. I want Refresh to keep whatever SortedColumn and SortOrder were in effect and apply them again after reloading. The test sorts the second column descending through DataGridView.Sort, clicks Refresh, and then checks that SortedColumn.Index is 1 and SortOrder is Descending. Rebinding in place would be the other option, but it still has to be checked against how the grid gets filled. Capturing the sort and restoring it is the smaller fix. I also need to handle the case where no column is sorted, so SortedColumn can be null.

For the AI engines document, the existing test already saves "second" as the selected OpenAI key when the document closes. I'll move that assertion inside the UI-thread block so it runs before the new step. Then I reopen the document with vault.LoadDocument(), tick "Remove key when saving" on the OpenAI tab and close. Afterwards the only OpenAI key left should be "first". This pins down that only the selected key is removed, not every key for the provider. The save path probably needs to look up the selected key by name and provider before removing it, and it has to leave other providers' selected keys untouched. Whether the close path honours the checkbox at all still needs a look.